The test helper that auto-closes the program's message boxes throws away what those boxes said. A test therefore cannot check which warnings or notices the program raised while it ran. Tests should be able, when they need it, to get back the text of each custom message box that was closed.

Right now tmrCloseBoxes wraps clsTestForms.tmrAnswer with a predicate. The predicate matches a window whose type name is "MessageBoxForm", or any frmCustomMessageBox. It closes the window and returns true, and nothing about the box is kept. The RS232 connect flow is being pulled into a reusable helper, probably so that more tests can drive it. Some of those tests will likely want to assert on the messages the program shows, not just get past them.

I'll add an optional List<string> parameter that defaults to null, so existing callers compile and behave the same. Before closing a frmCustomMessageBox, I read its lblMessage label through clsTestForms.Get<Label> and append the text. Standard MessageBox forms are still closed but not recorded, since there is no lblMessage to read. Keeping this optional, rather than writing a second timer helper, avoids duplicating the close logic. A test should show that a triggered custom box's text appears in the list, and that passing no list changes nothing.